Game result reports crash when a winning or losing goalkeeper cannot be resolved, for example when no goalkeeper is recorded on the pitch. The report should still be produced, leaving out that goalkeeper's record instead of throwing a null reference.

FormatPlayerCompetitionStats reads player.CompetitionStatistics directly. A null goalkeeper therefore throws, even though FormatGoalkeeper next to it already guards with FormatIfNotNull. I'll wrap the stats call the same way. The result should then be empty for a null player, and WithPrefixAndPostfixIfNotEmpty would leave out the " (" and ")" wrapper. I'm inferring that FormatIfNotNull returns an empty string for null from how FormatGoalkeeper chains WithPrefixIfNotEmpty; I should confirm it. Using the existing helper keeps the two formatters consistent and avoids an ad hoc null check.

The box score report has the same problem. GetPersonOrDefault can return null there, so the Id comparisons need null-conditional access, and the Wins/Losses increments need guards. A test should build a game with no goalkeeper on one side, or on both. It should assert that no exception is thrown, that the goalkeeper text and the stats parentheses are both absent, and that the other side's record still formats with the win or loss delta applied.